When the image viewer is opened with a file path, the image file stays locked even after the viewer is closed. It cannot be deleted or overwritten until the process exits. The viewer should let go of the file, and its memory, once the control is disposed.

The path constructor calls Image.FromFile and passes the result to the image constructor. Nothing ever disposes that image, so GDI+ keeps the file open for as long as the Image object lives. I can't dispose the image in a general Dispose override, because the other constructor takes an Image the caller owns, and disposing that would break callers that keep using it. So only the path constructor takes ownership. It subscribes to the control's Disposed event and disposes the image it loaded. I could copy the file through a stream to avoid the lock, but that still leaks the image, so disposing is the real fix.

I take pbImage into a local right after chaining. That way the handler disposes exactly the image this constructor loaded, even if the field later holds some other, caller-owned image. I'd guess pbImage can be replaced, but that still needs checking. When the path is empty or missing, the loaded value is null and the null-conditional call skips it.

A test should load a temp file and dispose the viewer, then check that the file can be deleted. It should also build a viewer from a caller's image, dispose the viewer, and check that the image is still usable. Finally, disposing a viewer built from a missing path should not throw.